The chunk-level achievement-to-artifact linker keeps its own private copies of helpers that the sentence-level linker also has: building the achievement profile, formatting owner names, writing the judge prompt, parsing the model's JSON array reply, cosine similarity, and progress reporting. The two copies already differ slightly and will drift further with every fix. I want one shared set of these helpers used by both linkers. The chunk linker's behaviour must not change: the same profile text, the same "passage" wording in its prompt, the same snippet truncation, and the same tolerant reply parsing.

Today the chunk linker builds its achievement profile in a private instance method, BuildAchievementProfileAsync. It loads the CORAch with its deliverables, indicators, notes and explicit owners through Db, and writes the title, description, owners, deliverables, indicators and notes into a block of text. It also has its own FormatIndividual, a BuildJudgePrompt that takes List<ChunkCandidate> and speaks of "passages", TryParseJsonArray, CosineSimilarity and two ReportAsync overloads. The sentence-level service, AchSentenceLinkUtilityService, carries almost identical copies. The only real difference is the unit being judged. That duplication is the problem: a fix to fence stripping in the JSON parser, or a new profile section, has to be made twice, and so far nothing enforces that.

My plan is to make the sentence service the owner of these helpers and have the chunk service pull them in with a using static directive. BuildAchievementProfileAsync becomes internal static and takes the SourcesDbContext as a parameter, so both callers pass their own Db. FormatIndividual becomes internal static as well. BuildJudgePrompt is generalised. It takes the achievement title, the profile, a plain list of candidate texts, a noun ("sentence" or "passage"), and the snippet character limit. Each caller passes its own JudgeSnippetMaxChars, so neither service loses its truncation length. TryParseJsonArray, CosineSimilarity and ReportAsync probably need the same internal static treatment in the sentence service. I still need to check that before deleting the local copies, because ScoreChunk and the judge loop here keep calling them by their bare names.

I could instead pull the helpers into a new standalone static class, or into a common base class for both services. A base class ties two exported services into one inheritance chain only to share stateless code. A new utility class is cleaner in theory but adds a file and a name without any clear gain. Keeping the helpers on the sentence service, and saying so in its summary comment, is the smallest move. The using static import means the call sites here barely change.

There are some traps. A using static import is only consulted when the class has no member of the same name, so every local copy has to go. Otherwise the local private method quietly wins and the duplication survives. The old chunk prompt used `Text ?? string.Empty` before truncating. The shared prompt now receives the candidate texts directly, so it has to tolerate null entries, and I need to check that it does. It also has to keep flattening carriage returns and newlines to spaces and keep the [index] numbering, because verdicts are mapped back by index. Db here must actually be a SourcesDbContext, or the new parameter type won't accept it. That is worth confirming.

The other change needed is in the sentence service itself. It switches its own calls to the static profile builder, passing Db, and to the new prompt signature with "sentence". Both services are probably exported through ServiceExport and used through their interfaces, so nothing outside should see a signature change, since the helpers are internal.

Tests should pin down several things. The chunk judge prompt for a fixed title, profile and set of passages should still say "passage" and should cut each snippet at JudgeSnippetMaxChars. A null candidate text should not throw. TryParseJsonArray should still accept fenced replies and arrays wrapped in surrounding prose, and should return null on garbage. CosineSimilarity should return 0 for arrays of different lengths and for zero vectors. The profile builder should return null for a missing achievement and should fall back to "Achievement {id}" when the title is null.